The export fragment in the Android app subscribes to its view model's PropertyChanged event whenever its view is created and never unsubscribes. The view model can outlive the view, so after a rotation or a back-stack round trip the old subscriptions linger. They keep destroyed views alive and may try to animate views that are no longer on screen. Each view that is created and torn down should leave no listener on the view model behind. The slide and fade animations should keep working exactly as they do now.

In OnCreateView the fragment attaches one of two anonymous lambdas to ViewModel.PropertyChanged, depending on the branch. One watches "DocumentLoadVisible" and calls ChangeViewsAnimatedSlide with _documentLoadView and _chooseDocumentView. The other watches "DocumentDoneVisible" and calls ChangeViewsAnimatedFade with _documentActionLayout and _creatingDocumentLayout. Both lambdas capture the fragment and, through its fields, the inflated views. Because they are anonymous, nothing can ever remove them. A view model that survives the view therefore pins each generation of views and keeps firing into stale ones. Every recreation adds another handler.

I plan to keep the lambdas where they are and assign each one to a field as it is subscribed, with one field per branch. I then override OnDestroyView to unsubscribe both fields before calling base.OnDestroyView. That is the lifecycle counterpart to OnCreateView, and the handlers are attached again when the next view is built. Rewriting the lambdas as named methods would also work, since they use only the fragment's fields, but keeping them inline means less churn.

Only one branch runs per creation, so one field may still be null or may hold a handler from an earlier view. Removing a null delegate from an event is a no-op. Removing an already-removed delegate also does nothing, so unconditionally unsubscribing both is harmless. I also need to check that ViewModel is still non-null when OnDestroyView runs. A test should recreate the view several times and confirm that only one handler is active. After destruction, raising either property change should not touch the old views.